In VerifyCertificate, the local variable that holds the rejection text is named `subject`, but it holds a full sentence saying the certificate is not trusted. That name invites confusion with the certificate's actual Subject. Rename it so the code reads correctly, with no change in behaviour.

VerifyCertificate calls the validator inside a try block. On any exception it builds a string of the form "'{0}' is not a trusted user certificate." from x509Certificate.Subject, stores it in a local named `subject`, and throws a ServiceResultException with BadIdentityTokenRejected. That exception carries a LocalizedText built from the string and the original exception as the inner cause. The trouble is only the name. `subject` holds the whole formatted message, not the certificate subject. It sits right next to x509Certificate.Subject, so anyone reading or extending the catch block could mix the two up.

I'll rename the local to `message`, which is what it holds, and use it in both the assignment and the LocalizedText constructor. The declaration sits outside the try, but the variable is only used inside the catch. I keep the declaration where it is to keep the edit minimal. The status code, message text and inner exception stay identical. Any test on rejected certificates should pass unchanged, and that confirms there is no behaviour change.